When a player orders a bot teammate to hold, follow or operate something, and the order stops applying (the bot gets frightened, the owner is gone, the phase changes), the bot freezes in place. It should drop the order and go back to its normal survivor behaviour, so a frightened bot on hold actually moves instead of standing still.

Today the case-bot order handler in AiDirector looks up the order in _caseBotOrders. It then checks a long list of preconditions: no ObservatoryCase, not the Hunting phase, the actor not a bot or not a Hider, the order expired, the owner missing or now a bot or not a Hider or unable to act, or CaseBotOrderRules.IsInDanger. If any of them fails, it returns Idle(state, actor). Because Idle is not null, Decide treats the order as handled and skips the survivor logic. The order also stays in the dictionary. So a bot in danger keeps idling on every tick, which is the opposite of what danger calls for.

The fix is to remove the order and return null whenever a precondition breaks. Null already means "no order" to the caller, so the bot falls through to its own plans. Removing the entry means a later tick won't pick the stale order back up once the danger passes, and that matches what the player expects. The station branch is a separate path, and I'll leave its comment about keeping the order as it is. For the test, I'll give Mara a hold order, set her condition to Frightened, and step the simulation for up to one second of ticks. Then I'll assert that her position moved away from the anchor.